When a rocket build objective is already complete, the rocket-built notification should fire right away. Today its wait still comes from dividing the (zero or negative) remaining amount by the income rate. With no income yet, this yields a useless or broken delay instead of zero.

In the refuel notification scheduling, `missingAmount` is `goalValue - current`, and `timeToBuild` is always `missingAmount / moneyPerSecond` converted to double, then clamped between zero and 365 days. When the build is already complete, `missingAmount` is zero or below. If `moneyPerSecond` is also zero, as in a fresh game before any workers are hired, the division is 0/0. That probably gives NaN, or something that `Mathp.Clamp` and `TimeSpan.FromSeconds` don't handle cleanly, rather than a zero wait. A negative divided by a non-positive rate could also come out positive and push the wait up toward the one-year cap.

I'll guard on `missingAmount > Lormero.Number.Zero` and use 0 otherwise. This is better than special-casing `moneyPerSecond`, because nothing left to build means notify now, whatever the rate. The existing test should first set `current` to `goal` before `FillWorkers` and assert the logged wait is exactly 0. After that, the half-built case should still wait half as long as the empty one.